The laser-file information window shows a file's point count, extent, fields and how its returns are spread, but it gives no way to see how the points are spread over height or over intensity. To judge a file's quality or pick classification limits, users now have to open the data in another tool. The window should offer a height distribution and an intensity distribution for the file it describes, each reachable directly from the window. Their captions should follow the user's language like the window's other controls.

The form builds its controls in its designer section and sets their captions in InitializeLanguage. Captions come from GeneralClient.GetLedText, and the OK button uses the shared "Common" section. The content group already holds a fixed grid of labels for the distribution of returns, one value per return number. That works because return numbers are a small discrete set. Height and intensity are continuous ranges, so a fixed grid of labels does not fit them. A separate view opened on demand is the better fit than more labels crammed into grbContent.

So I am adding two buttons, one for height and one for intensity, along the bottom edge of the form. They sit at x 12 and 113, y 629, each 95 by 23, inside a client area of 297 by 658. They get tab indexes 6 and 7 and are added to the form's Controls next to btnOK. I still need to check where btnOK sits, so the three buttons share the bottom row without overlapping. Their captions are looked up under this form's own Name rather than "Common", because the texts are specific to this window. That means the language resources need entries for both keys in every supported language, and I still need to check that those entries exist.

The Click handlers, btnHeightDistribution_Click and btnIntenceDistribution_Click, must exist in the form. Each should probably gather the per-point values from the file this window describes and show them binned in a chart or small dialog. The edge cases need care. A file with no points, a file whose intensity field is absent or all zero, and a file whose points all share one height all give an empty or zero-width range. The handler must still produce a sensible view rather than divide by zero or throw. The "Intence" spelling is unclear, but I keep it consistent between the field, handler and language key so the lookup matches.

A test should open the form on a small known file and check several things. Both buttons should be present and have non-empty captions from the language lookup. Clicking each should produce a distribution whose bin counts add up to the file's point count. A degenerate file, with a single height or no intensity, should not raise an error.